The place-order button description for pending orders can go stale. It has to be rebuilt whenever the trade side, the selected symbol or the size changes, and those changes never reach it. When the view model is torn down, nothing detaches the value source from those contexts. As a result the button can show the wrong side, size or symbol, and dead instances stay referenced after the screen is gone.

Today PlaceOrderButtonDescriptionForPendingOrderValueSource holds readonly fields for the pending order type, the trade side context, the symbol context, the size context and the size formatter. Its value formats the upper-cased side, the upper-cased order-type title, the formatted size and the symbol name. But it never subscribes to the contexts' ValueChanged events, so nothing calls Invalidate when the user flips buy/sell, picks another symbol or edits the size. There is also no Dispose override to undo a subscription. I want a constructor that takes these dependencies, stores them and hooks each context's ValueChanged to Invalidate. A Dispose override should unhook the same three handlers before calling base.Dispose.

The pending order type and the formatter are fixed, so they need no events. The market-order description and the min-distance validation sources follow the same subscribe-in-constructor, unsubscribe-in-Dispose pattern. I'm keeping this class consistent with them rather than inventing something else. Whoever creates this source probably has to pass the arguments in this order, and that still needs a look. A test should raise each context's ValueChanged and check that Invalidated fires. After Dispose, raising them again should not invalidate.